The KeySight test step type provider keeps its own assembly in a field called coreAssembly. That name suggests the application's core assembly, but the field actually holds the plugin's own assembly. The same name is used for the same purpose in the other plugin providers, where one comment even warns "despite the name". This misleads anyone reading how metadata types are found and how the owning plugin is resolved. The KeySight provider should name the assembly for what it is. Behaviour must not change.

Right now the KeySightTestStepTypeProvider sets a static field, coreAssembly, to typeof(KeySightTestStepTypeProvider).Assembly. It uses that field in three places. It scans its DefinedTypes for sealed subclasses of Core.Model.Tests.Types.TestStepTypeMetadataBase. It resolves each step type by name through GetType, with throwOnError and ignoreCase both true. And SourcePlugin passes it to GetPluginFromLoadedAssembly. Because the real core model lives in a Core namespace, the name coreAssembly reads as if metadata were being pulled from there, which is wrong.

I'll rename the field to keySightAssembly and update all three uses. The Digistant, SamplePlugin and Python providers get the same treatment, with their own plugin names, so the providers stay consistent. Digistant's "Despite the name" comment no longer applies and gets reworded. I'm not pulling the shared scan-and-resolve logic into a base class, even though the providers are nearly identical. That would change structure and isn't needed to fix a misleading name.

The field is private and static, so nothing outside the class can depend on it. That leaves no risk to callers, though I'll search for leftover references to coreAssembly anyway. Behaviour should stay exactly the same: the same type filter, the same target name built under the KeySight StepTypes namespace, and the same plugin resolution. Existing tests should pin this down. The provider should still find every sealed metadata class, still throw when a metadata class has no matching step type, and still report the KeySight plugin as its source.